Cancelling payment vouchers can fail: the PAC may refuse the cancellation, or the payment may already be cancelled. Today that failure surfaces as an unhandled error, and the rest of the batch is not attempted. Each payment that cannot be cancelled should stay untouched, every other payment should still be processed, and the user should see a warning that names each refused payment and gives the reason.

Today CancelarPago asks for confirmation when Preguntar is set, then passes each CLS_ComprobanteInfo in the list to CLS_Invoices.CancelComprobante through list.ForEach. When CancelComprobante throws, the exception escapes CancelarPago. That happens when the voucher is already cancelled or the PAC refuses the UUID. Any remaining payments in the list are never tried, and the user gets only a raw failure. The existing test pins that throwing behaviour with Assert.ThrowsAny on a second cancel, and that assertion has to go.

I'll loop over the payments myself and wrap each call in its own Try. Each failure becomes a line of the form "No se pudo cancelar el pago {serie}{folio}: {message}". After the loop I show all the lines in one warning box titled "Aviso". A message box for each failure would interrupt the user repeatedly, so I collect them instead. CancelComprobante still decides whether the cancellation succeeds and records it, so a refused payment should keep its stored state. The confirmation prompt stays the same. A test should check three things. A stamped payment is cancelled after the prompt. Cancelling it again shows the prompt and then the "ya está cancelada" warning. A UUID the PAC doesn't know shows the PAC's own message and is not marked cancelled.